Several local variables in the NFC connect view model have names that hide or contradict what they hold. The scanning loop's stop flag is called `workInProgress`, but it is actually true when scanning is finished. That also clashes with the `IsWorkInProgress` property set just before the loop. Navigation parameter bags are just `p`, and an exception cast in the failure handling is called `result`. I want these renamed so each name says what the value means. Behaviour must not change, so that future edits to the scan loop and error handling are not misread.

The connect loop sets `IsWorkInProgress` and `IsConnecting` to true. It then declares a local `workInProgress = false` and runs `while (!workInProgress && IsEnabled)`. Each branch assigns the local from the matching helper: `ChangePasswordAsync`, `ConfigSimulationAsync`, `ResetToDefaultAsync`, `ReadConfigurationAsync` or `WriteConfigurationAsync`. A true value ends the loop. In manual-scan write mode the branch forces it to true and moves `State` to `WriteAnother`. The `NfcAbortExcepetion` catch calls `GoBack()` and also sets it to true. So the local really means "this scan is done, stop looping". That is close to the opposite of what `workInProgress` suggests, and it sits right next to a property with nearly the same name that means something else. Anyone reading `if (workInProgress)` after the reset, which switches the action to Read and reloads, has to stop and work out the polarity.

I'm renaming the local to `scanDone`. That matches how the loop already uses it, so every assignment and test stays exactly as it is. I did consider flipping it into something like `keepScanning`. That would mean negating the loop condition, every assignment, and the meaning of each helper's return value, and an inversion slipped in wrongly would silently change when scanning stops. Renaming the `IsWorkInProgress` property instead would spread into bindings and other code for no gain. A plain local rename is the smallest change that removes the confusion.

In the same file, the two navigation calls build a `NavigationParameters` named `p`. One is for Read and carries the key "project". The other is for Monitoring and carries "MonitorArguments", and there the unit is set from `SettingsService.CurrentTemperatureUnit` before navigating. I'm calling both of them `parameters`. Each sits in its own `if` or `else if` block, so reusing the same name causes no conflict. In the failure switch, `case 2` does `failedReason as NfcException` into `result`. It then checks `Response.ResponseCode` against `ResponseCode.InvalidPassword` and may ask for a password with "Transmitter is locked". The value is an exception, not a result, so I'm giving it a name that says so. The surrounding steps stay as they are: `m_CancellationTokenSource` is cleared, the device is closed, and `IsReadOrWriteWorkInProgress` is reset.

The edge cases only matter in that nothing may move. The `continue` statements, the reset-then-read sequence, the abort path, and the manual-scan early stop all keep their current order and values. I need to make sure every occurrence inside the loop is renamed, including the one inside the nested `try`. A missed one would either fail to compile or, worse, bind to something else with a similar name. The navigation keys "project" and "MonitorArguments" are string literals and have to stay byte-for-byte the same, because the target pages read them.

The same kind of cleanup belongs in the sibling view models, so the naming is consistent. The NFC capability check's `nfc`, `ble` and `o_nfc` become phone and device specific names. `tasks` holding licenses becomes `licenses`. The simulation's `t` and `i` become temperature and current. The span code's `current0` and `current1` become low and high. `str`, `res` and `num` in `SpanStringToNumber` get descriptive names, and `ValidateASciiString` is fixed to `ValidateAsciiString` at its call. That last one is a method name, so its declaration and any other callers still need a look to make sure they all agree.

Since this is meant to change no behaviour, tests should pin down what already happens. The loop should stop when a helper returns true and keep going when it returns false. A successful reset should switch `ConnectDeviceAction` to Read and then read. A manual-scan write should stop the loop and set `WriteAnother`. An abort during reset should go back and stop. Navigation for Read and Monitoring should still pass the same keys and payloads.